After I start a new project, open a file or reload one, the design approach settings no longer look right. The approach list holds more than two entries, and the current index can point outside the two that should be offered. The list is only cleaned up once, when the main window's view model is built, and every later project read brings the extra entries back. Each project read should leave exactly the two approaches from that project, with a valid selection and the current national annex.

Right now `PrepareDatabase` is a private instance method, and only the `MainViewModel` constructor calls it. It takes `model.GeneralModel.DesignSettingsDialogModel`, sets `Annex` to `BraveRex.Culture.CurrentNationalAnnex`, and, when `ApproachList.Count > 2`, removes entries from the front until two remain. It then clamps the index to 0..1. That works for the state at construction. But reading a project puts the dialog model's own two approaches ahead of the file's two. So after `project.CreateNew`, `project.Open()`, or the load routine that always rebuilds the current page, the list is longer than two and nothing trims it again.

The trim has to run after every read, not once. I'll take it out of the constructor and call it right after `CreateNew` and `Open()`, and just before `ViewSelected` in the reload path. The reload path always ends in `ViewSelected`, even when nothing was loaded, so the trim belongs there too. The application startup code reads its project outside this class, so it also needs to call the trim and then `ViewSelected(SelectionView.Selection)`. For that I'll make the method `internal static` and have it take the `DesignSettingsDialogModel` as a parameter. The method needs nothing else from the view model, and this way a caller can hand in `mainProject.Data.General.GeneralModel.DesignSettingsDialogModel` directly.

The method must stay safe to run twice. The `> 2` guard makes a second call on an already trimmed list do nothing to it, and the clamp handles a saved index that points past the end. A test should read a project and then check three things: exactly two approaches remain, and they are the file's two (the last two); the index is 0 or 1; and `Annex` matches the current national annex. The test should cover the new, open and reload paths.